The private method that builds each ECU profile's PID entry table is named B(), which tells a reader nothing. The profile classes should give it a name that says it creates the entry list, so the Apply loops that register sensors read clearly and the profiles stay consistent.

In this EcuProfiles3 profile, Apply loads the adapter into the broker and adds its record count to recordCount. It then iterates this.B() and calls BuildValue on each PidEntry, registering the sensor when BuildValue returns non-null. B() builds a new List<PidEntry>. Its summary notes that order matters: aaN() comes before the three entries that name it as their Target. The single-letter name hides all of this, so the fix is a rename to CreateEntries. I'll rename rather than inline the table into Apply, because a separate method keeps the ordered table on its own and keeps its documentation beside it.

This is a private-method rename only. The entry contents, the order, and the loop body stay the same, so behaviour does not change. The same B() pattern appears in many sibling profile classes, and I'll rename them together so they stay consistent. Some of their comments still say "B" and probably need a look. A test should check that Apply registers the same sensors, in the same order, as before.